The odds converter and the parlay calculator reject or misread numbers depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, an input like "2.50" fails or is misread, and the reverse happens on other locales. Implied probability, fractional odds and parlay selection odds should accept the decimal numbers a user naturally types, whatever the system locale.

Right now the implied-probability field, the numerator and denominator of fractional odds, and each parlay selection's odds text all go through plain double.TryParse. That call uses the current culture, so what counts as a decimal point depends on the OS locale. A South African or European setup with a comma separator either fails "1.85" or reads it as 185, which then slips past the odds <= 1 check, while a dot-culture machine can misread "1,85". The fix is to send these spots through TryParseUserDouble, which I'm treating as the file's shared tolerant parser, so the rules live in one place instead of each call site passing its own culture flags. The helper presumably trims input, since the probability branch stops calling Trim itself; I should check that it does.

The "%" stripping, the prob > 1 rescale to a fraction, and the den > 0 guard all stay. I should also look at how the decimal and Malay fields are parsed, because they should follow the same rules. Tests should cover "2.5" and "2,5" producing the same value under both a dot culture and a comma culture. They should also cover "50%" becoming 0.5, "5/2" giving 3.5, a zero denominator being rejected, and a parlay odds value of 1 or less still triggering the error message.